On the main window, the Log Off item in the menu row is placed on the main bar, but the row (40 high) is shorter than the menu strip, so the strip gets cut off. Log Off can end up in a part of the bar the user never sees. Users must always be able to see and reach Log Off at the window's width, inside the visible row.

The current test only checks that the Log Off item's Placement is Main, meaning it sits on the bar and not in the overflow. That does not show that a user can see it. The MenuStrip in the menu row stands taller than the 40-high row, which cuts it off. An item can report Main placement and still lie in the clipped part. So the layout that hosts the strip in the row needs adjusting, probably in the main form, so that Log Off lands on the bar's visible line. That fix lives elsewhere. Here I tighten the test so it would catch the problem.

I keep the Placement check, because overflow is still a real failure, and append a second value. I take the shown part of the bar as the intersection of the bar's parent bounds with the row's client rectangle. Using the parent's bounds and not the strip's own covers the case where the strip is wrapped in a container that gets clipped. I map the Log Off bounds from bar coordinates to screen and then into row client coordinates, and check that the rectangle lies wholly inside the shown region. A partly cut item therefore fails. The expected result becomes "Main;True", which covers both overflow and clipping at the form's width.